At startup the application has to decide how to reach the API before any HTTP clients are built. It must choose between the local Caddy proxy, the managed TLS bridge and a direct connection, using the same appSettings values and API base URL that the service registry already reads. Today that logic can't be reused from outside the registry, so the startup code would have to duplicate it.

ServiceRegistry has two private static helpers. ReadBoolean treats any appSettings value that is missing or can't be parsed as false. ReadApiConfiguration builds an ApiConfiguration, and its UseCaddyProxy setting decides whether ActiveBaseUrl returns ApiBaseUrl or LocalProxyBaseUrl. App.OnStartup needs the same answers earlier than anything else. It reads the UseCaddyProxy and UseManagedTlsBridge flags. When the Caddy flag is off and the bridge flag is on, it passes ApiBaseUrl to ConnectivityChecker. Copying these parsing rules into App would let the two copies drift, and the same key could then read differently in two places.

I'm raising both helpers to internal rather than public. App sits in the same assembly as the registry, so this exposes nothing further. The helpers' behaviour stays exactly as it is. A test should check that ReadBoolean returns false for a missing key and for text that doesn't parse, and true only for a valid "true". It should also check that ReadApiConfiguration().ApiBaseUrl stays the direct URL even when UseCaddyProxy is set.